When a result picture is saved to a file, nothing is written if the clipboard round trip does not give back a Bitmap format, and the user gets no file. The picture should still be saved as a BMP in that case, across all result screens.

Right now the save handler in Result_AvailJudge puts ClipPictureBox.Image on the clipboard with Clipboard.SetDataObject. It reads the data back and only calls Save when GetDataPresent(DataFormats.Bitmap) is true. If the clipboard offers no Bitmap format, the method ends silently and the chosen file name gets nothing. I considered dropping the clipboard step and always saving the picture box image directly. But the existing comments suggest the round trip exists on purpose: one form notes that a dialog can remove the capture. So I'm keeping that path and adding a fallback branch that saves the same ClipPictureBox.Image as BMP.

The fallback assumes ClipPictureBox.Image is still set at that point. That's probably true, since the same image was just handed to the clipboard, but it's worth confirming. The same pattern appears in the sibling result forms, including the wall, rib, DPG and BM variants. Each needs the same Else branch and updated comments so the behaviour stays consistent. A test should force the no-Bitmap case and check that a BMP file is written with the picture box's image. It should also check that the normal Bitmap path still writes as before.